In the quick search drop-down, clicking a result does nothing today. An item highlights when the mouse is over it, but the user cannot open the object it names. Clicking a result, whether on its icon, its name or the space around them, should close the drop-down and take the user to that object, so the quick search can be used to reach things and not only to look at them.

Right now SearchResultItem only builds an icon and a name label from the SearchResultRow it gets. It hooks MouseEnter on the label, the icon and itself to highlight when highlighting is on. It does not keep the row after the constructor, so even with a click handler it would have nothing to navigate to. So I keep the row in a field and wire Click on the same three controls, the way MouseEnter is already wired. A click lands on whichever child is under the pointer, and each one needs to act the same.

The item should not know how navigation works. The drop-down, SimpleSearchResultControl, closes itself and raises Closed with a NavigationWrapper that the host acts on, so the click hands the row to its NavigateTo. Items may be nested in group panels, so I walk up the Parent chain until I find the drop-down rather than assume a fixed depth. If there is none, for example when the item is detached or hosted somewhere else, the click does nothing. NavigateTo probably still needs a look to confirm that it maps the row to its entity and closes the drop-down. A test should check that a click on the icon, on the label and on the item itself each raises Closed once, with the row's object as the target, and that an item with no drop-down above it can be clicked without error.